After an unparsable value is assigned to the mode selection, the form can still report a mode. Only the first indoor radio button is cleared, so one of the other three may stay checked from before. An unparsable value should leave no mode selected, the same as an unknown number. Separately, the thousandths-scaled spinner values (mob size max, vertical line, search height and radius limits) can save one unit low for some entries. They should save exactly what is shown.

When parsing fails, the catch block in the mode setter disables and unchecks only rdbIndoor. rdbIndoorHighResolution, rdbIndoorThrowin and rdbOutdoor keep whatever Enabled and Checked state they had, so the getter can still return one of those stale modes. The unknown-integer path disables and unchecks all four, which makes the getter return null, so the failure path should do the same. I'll set Enabled and Checked to false on all four buttons in one chained assignment and reword the comment. I'd rather not add a separate reset helper; the chained form is already how this file writes it. A test should assign a non-numeric string after a valid mode has been selected and check that the getter returns null.

The getters for DetectMobSizeMax and DetectVLine convert the decimal spinner value to double before multiplying by 1000 and casting to int. A three-decimal value that double cannot hold exactly can come out just below the whole number, and the cast then truncates it a thousandth short. Multiplying in decimal is exact for the spinner's value, so I'll drop the double cast. The int cast still deliberately throws away anything below a thousandth, so 2.5004 still gives "2500", and the comment should say that without mentioning double. The same getter pattern exists for SearchVHeightLimit and SearchHRadiusLimit and in the sibling setting forms, so those need the same edit. A test should set several three-decimal spinner values and check that each getter returns exactly the value times 1000.